The route-coverage discoverers log through `Logging.Log` with a severity taken from a type called `ElroBex`. That name says nothing about what it holds, so anyone reading or adding a log call in the ASMX, WCF, MVC, Web API or Web Forms discovery code has to look elsewhere to learn it is a logging level. The call sites should name the level type plainly, and the levels and messages should stay exactly as they are. Nothing visible in what gets logged, or when, should change. The aim is only that the code becomes easier to read and maintain.

The discoverer in this file is `AsmxRouteDiscoverer`. It logs at several points: when `Init` starts, when it enters `AnalyzeAssembly` and `GetRoutes` for an assembly, for each operation it finds, and after building the route list, where it logs the route count. Every one of these calls passes `ElroBex.Debug` as the severity, along with a lambda that builds the message lazily. The problem is only the name. `ElroBex` is unclear, and the sibling discoverers (`WcfRouteDiscoverer`, `WebApiRouteAnalyzer`, `MvcRouteAnalyzer`, `WebFormsRouteDiscoverer`) use the same type with `Debug`, `Trace`, `Info`, `Warn` and `Error`.

The level type is becoming `LoggingLevel`, and every call site needs the new name. One option is to keep `ElroBex` around as an alias so call sites can move over bit by bit. I prefer renaming every use at once, since a leftover alias keeps the unclear name alive and the edit is mechanical. In this file each `ElroBex.Debug` becomes `LoggingLevel.Debug`. The message text, the lambdas, the `nameof` interpolation and the `routeList?.Count` stay exactly as they are. The member names must also keep their spelling, so `Debug` stays `Debug`, and the same holds for `Trace` in `WcfRouteDiscoverer`. Otherwise a log line could silently shift to a different severity.

There are places beyond this file to check. One WCF call passes a plain string instead of a lambda, so `Logging.Log` probably has an overload for each form, and both overloads need the renamed parameter type. The type's declaration and any configuration that parses level names also need checking. Those places are probably not affected if only the C# identifier changes and the member names do not. Other route-coverage or logging code outside these discoverers may reference `ElroBex` too, and it all has to move, or the build will break.

A test does not need new behaviour to check. It is enough that the solution builds and that a discoverer run at debug level still produces the same "Coverage - ..." messages at the same levels. A reasonable test captures the logs from `AsmxRouteDiscoverer.GetRoutes` and confirms the route-count message is still emitted at Debug.